The test for starting a stage battle from the map does not prove that the chosen map is the one loaded. The battle scene's own map setting may already match what it expects. The test should pick a stage whose map the scene could not already hold, so the chosen map is verified.

Today AStageChosenOnAMapStartsTheStageBattle goes to the map with ToMap(0, 0), clicks stages[1] and expects stageMode_MapNumber 1 and MgrEnermy.mapID 101 once "Play Search" opens. The hosted scene gives MgrEnermy a mapID of its own. If that value is or drifts to 101, the assertion passes whether or not MgrEnermy.InitStageModeCo takes the chosen stage's map. The check is too weak to catch a stage battle that ignores the choice.

I'll make the host setup clear the scene's own map by setting MgrEnermy.mapID to -1, with a note that a stage takes the chosen map. In the test I'll choose a later stage, stages[2], and expect map number 2 and mapID 102. That stage probably needs more progress to be clickable, so I'll enter with ToMap(10, 0). I still need to check that the first argument unlocks it. Stage number stays 0 and the battle type stays StageMode. The test then pins that the mapID follows the chosen stage.